Test screens built on the shared audiometry view model, such as the VROA tests and the tone tests, cannot customise its behaviour. Each one therefore attaches its own handlers to the signal and masking channels and removes them again on deactivation, duplicating the base wiring. Nothing reacts to the patient response button through the shared model either. I want the base view model to let derived tests react to level changes, signal type changes, the response button and signal presentation, and change how these are handled, without subscribing to the channels themselves. That removes the duplicated subscriptions and keeps activation and cleanup in one place.

Today the base view model attaches `OnMainChannelPropertyChanged` to `SignalChannel.PropertyChanged` on activation and `OnMaskingChannelPropertyChanged` to the masking channel, and detaches both in the deactivation path. Both handlers are private. Setting `IsSignalPresented` writes straight to `SignalChannel.IsSignalPresented`, and also to `MaskingChannel` while the level is binaural. `IsSoundAudible` is a plain property. The patient response device is not observed here at all. As a result the VROA view models and `BaseToneTestViewModel` each hook their own handlers onto the same channels and unhook them again. The VROA ones even use the same handler names, and both VROA models manage the masking channel subscription as well.

The root problem is that the base class has no extension points, so subclasses copy its wiring. I want to make the two channel handlers `protected virtual` so subclasses can override them, and then drop the subscriptions in the VROA models. The base already subscribes the signal channel on activation and unsubscribes both channels on deactivation. Keeping separate subscriptions alongside the now-virtual base handler would probably run an override twice per event. `BaseToneTestViewModel` has its own private handler named `OnMainChannelPropertyChanged`, which would now hide the virtual one. I'll rename it to `OnToneChannelPropertyChanged` and keep its own subscription, because it deals with frequency-specific properties. That file also needs `UpdateSupportsHighFrequency` protected, so the VROA model can call it under that name instead of `UpdateHighFrequencySupport`.

For the finer hooks I'd rather add narrow virtual methods with empty defaults than force every subclass to parse property names:
- `OnSignalTypeChanged` and `UpdateMediaPlayer` are called both from the `SignalType` setter and from the channel's "SignalType" branch.
- `OnLevelChanged` runs inside the level-change branch, after the level commands are updated.
- `PresentSignal` is a protected virtual method that takes over the current binaural-aware presentation logic, so a subclass can route presentation elsewhere (for example a media player) without reimplementing the equality check in `IsSignalPresented`.

`IsSoundAudible` becomes virtual for the same reason. I need to confirm the setter assigns `m_signalType` before writing to the channel. If it does, the channel event sees no difference and the hooks fire only once per change.

For the response button, on activation I'll read `m_audiometer.PatientResponse` into `PatientResponse` and subscribe when it is not null. On deactivation I'll unsubscribe, again only when it is not null. The private handler forwards only `IsPushed` changes, as `OnPatientResponse(PatientResponse.IsPushed)`. The VROA models still set `PatientResponse.IsEnabled = false` themselves, and that can stay.

I'll also add a protected `OnAudiometryCurveDataCollectionChanged` helper that subclasses can attach to a curve's data collection. It detaches the existing private `OnAudiometryDataPointPropertyChanged` from old points, attaches it to new ones (tolerating null `OldItems` and `NewItems`), and refreshes `DeletePointCommand`. The other test view models that are not visible to me may have their own channel subscriptions or same-named handlers. I still need to check those, since any of them would now hide or duplicate the base handler.

Tests should pin down several things:
- A subclass overriding the hooks gets `OnSignalTypeChanged` and `UpdateMediaPlayer` once per type change, whether the change comes through the property or from the channel.
- `OnLevelChanged` fires when the channel level changes.
- Pressing and releasing the response button calls `OnPatientResponse` with true and then false, and stops after deactivation.
- Presenting the signal while binaural still reaches both channels through `PresentSignal`.
- After the VROA change, a VROA model still tracks level and signal type, and deactivating leaves no handlers attached to the channels.